At the end of a level, the choice between offers always lands on the same one, on success and on failure alike. After a restart, the timer also stays in its warning colour and state from the last round. Both offers should actually alternate, and each new round should begin with the timer back in its normal state.

In ShowAnyOneOfIt and ShowAnyOneOfIt_Failed, the integer Random.Range(0, 1) excludes its upper bound, so it always returns 0. The randomNumber == 0 branch always runs, which on success means watchVideo is always activated, and the other branch never does. Widening the call to Random.Range(0, 2) gives 0 or 1 with equal odds. That keeps the existing if/else shape, so it beats rewriting the selection. The same mistake with exclusive bounds probably exists elsewhere: the ragdoll holder is being moved to index by meshObj.Length, so I want to check other Random.Range calls too.

The reset block already clears stopTimer, sets _startTime and clears isPageThere. It leaves isStartedBeap and timerText's colour alone, so a restarted round keeps the beep state and the coloured text from the last round. I'll reset isStartedBeap to false and set timerText.color back to white. I assume white is the intended default, and that's worth confirming. A test should show that both offer branches occur over many runs, and that after a restart the timer is white and the beep can start again.